Some local variable names in the communication module's contact panel code are misleading or cryptic, and that makes the code harder to follow. The group card titled "等待接待" is held in a variable whose name suggests ongoing conversations, even though it is configured as the waiting-reception group. Elsewhere, a list of team-work recent contacts is called "cos", and a guest's subscription type is called "gst". Please rename these locals so each one says what it holds. Behaviour must not change at all: same controls, same order, same event wiring, same values.

Right now the contact panel setup builds a ContactCardList and stores it in a local called conversating. Its title is "等待接待", its GroupType is ConversationState.Waitting, GroupUserID is empty, IsDealNotify is true, and it shows the state picture with a red count colour. So it is the group of guests waiting to be received, not the group of open conversations. A separate card called opened comes right after it, which makes the conversating name even more confusing to someone reading the two side by side. Later the same local gets added to Pan_MyContact and docked to the top. I'll rename it waitingGuest, which fits the title and the GroupType, and sits well next to the existing onlineGuest and leaveMessageContact names.

In showTeamworkContact the list pulled from ConversationCenter.Instance.GetAllRecentContact() is filtered down to conversations with a non-empty UserIDList and stored in cos. The method name already says these are team-work contacts, so teamworkContacts is the obvious name. In the WeChat guest mapping, gst holds a GuestSubscribeTypeOption. It starts as NoSubscribe, is set from guest.Status, may be overridden when clientWeiXin.SubscribeGuest is a defined enum value, and is then written to guest.Subscribe. subscribeType says that plainly.

I keep this strictly to local renames. The subscribe block has an odd shape: the initial NoSubscribe assignment is redundant given the else branch, and it goes through Enum.Parse on a ToString instead of a direct cast. Tidying that is tempting, but it would mix a logic change into a pure rename. A slip there, such as dropping the IsDefined guard, would change which value gets through. Likewise I leave the misspelled Waitting enum member alone. It belongs to a type that other code uses, and renaming it is a separate, wider change.

The edge cases come down to making sure every use of each local moves with it. For the waiting card that means the Top calculation from MyContactGroupList.Count, the add to MyContactGroupList, both event subscriptions, all the property sets, the Controls.Add on Pan_MyContact, and the Dock assignment further down in the same region. If I miss one, the build fails, because the old name no longer exists. I also need to check that the new names don't clash with other locals or fields in the same scopes. waitingGuest, teamworkContacts and subscribeType probably don't collide, but I'll confirm by building. Since these are locals, nothing outside their methods can refer to them, so no other files need to change.

Control order matters in WinForms docking. temppanel is added before the waiting card, and the waiting card is docked Top while temppanel is docked Fill. I keep that order exactly, so the layout stays the same.

There isn't much for a test to catch beyond "nothing changed". A compile, plus a quick look at the contact panel, should show the "等待接待" group at the top with its red count and state icon, and that its title click and card click still work. The team-work history list should show the same conversations as before. A WeChat guest should still end up with the same Subscribe value for each combination of Status and SubscribeGuest, including a SubscribeGuest value that isn't defined.